In the garage, dragging on the camera panel keeps the camera spinning after the finger stops moving while still held down. It only stops when the drag ends. A drag should turn the camera only by the movement made. The automatic preview rotation should still spin continuously.

Today OnDrag in RotateCinemachineFreeLookCam stores xDelta and yDelta in fields. While isDragging is set, Update keeps writing them into the FreeLook and orbital transposer X axes every frame. A pointer held still sends no OnDrag, so the last delta keeps being applied until OnEndDrag. The preview path depends on that same persistence, because RotateCamForModificationPreview sets xDelta to 0.1 and relies on Update repeating it. So I can't just stop Update applying stored deltas. I'll add a flag that only the preview sets. When it isn't set, Update consumes the delta once and zeroes it. Clearing the delta in OnDrag itself wouldn't work, because Update reads it afterwards.

The garage test currently ends the drag right after the assertions on the non-zero inputs. It should instead advance one frame with no drag event and assert that both X axis inputs are zero. Then it should do a further move, a frame, and an end, and check that the inputs are still zero.